The two batch loops in the main form, one that demuxes audio and one that muxes it back, reach the file grid through a local alias called `files`. Some lines in the same loops still use `dgvFiles` directly. Readers have to check that the two names are the same grid, and `files` is easy to confuse with the nearby `FilePath` and `FileName`. Every access should use the grid's own name. Behaviour must stay exactly the same: the same statuses, colours, audio columns and progress.

Both batch routines start by copying the grid into a local, `var files = dgvFiles;`. Every cell read and write after that goes through `files`. That covers the "in Arbeit..." and "Erfolgreich" status updates, the colour resets, the `colPath` and `colFilename` reads, the audio columns and the `Refresh` calls. But the same loops also use `dgvFiles` by name, most visibly where `pgbProgress.Value` is computed from `dgvFiles.RowCount`. So one object goes by two names within a few lines. It is unclear why the alias was introduced. It does not shorten anything much, and it makes the loop harder to read.

The alias is a plain reference copy of the form's grid field, so it always points at the same `DataGridView`. Replacing each use of `files` with `dgvFiles` therefore cannot change behaviour, as long as nothing in these methods reassigns `dgvFiles` while the loop runs. I expect that to hold, but I will confirm it. In the demux loop the alias is used for the status cell setup, the path and filename reads, the `colAudio1`/`colAudio1Path` and `colAudio2`/`colAudio2Path` writes, and the stopped and success status cells. In the mux loop it appears in the three-part condition that picks which rows to process, the status setup, the path reads, the reset of `colStatus` to empty when `Functions.ErrMsgOverrideFile` declines, the audio path collection, and the same stopped and success cells.

I could go the other way: keep the alias and switch the remaining `dgvFiles.RowCount` uses to `files`, or rename the alias to something clearer. Either would still leave a second name for a field the whole form already knows. A field access on the form costs nothing worth caching, so removing the alias completely is simplest. I will delete both `var files = dgvFiles;` declarations and point every access straight at the grid.

Several details must stay exactly as they are. `lastRow` is still taken once from `RowCount - 1` before each loop starts, so the bounds do not change. The German status strings, the `KnownColor.WindowText` reset and `Color.Green` on success stay untouched. When a stop is requested, the cell is still cleared, the progress bar reset and the title restored before the `break`. The mux row filter keeps its non-short-circuit `&` operators, and I am only renaming inside it, not rewriting it. Because `&` evaluates every operand, all three `Convert.ToString` calls still run, and that is no different from today.

Nothing outside these two methods should need to change. Each `files` local is scoped to its own routine, so once both declarations are gone I will search those methods for any leftover reference. The compiler will reject a stray one. I also need to make sure I do not accidentally touch the unrelated `File.Create` call or the `FilePath`/`FileName` locals while editing.

A test should pin the grid's observable state after each batch. After a demux run, every row should end as "Erfolgreich" in green, with `colAudio1Path` filled and `colAudio2Path` filled only when the file has at least two audio streams. After a mux run, rows with a path, a first audio track and an empty status should be processed. Rows already marked "Erfolgreich" should be skipped. A row where overwrite is refused should be left with an empty status. Setting `StopBatchOperation` during a row should leave that row's status empty and the progress bar at zero. Results should match what the current code produces.